In the "waiting for device authorization" dialog, the backup pairing code disappears after a moment. The countdown text ("备用授权码 … 秒后失效") overwrites the code itself, so the user can no longer read or type the code on the other device. The code and the countdown should both stay visible, with the countdown shown separately and updating as before. The dialog's polling loop also creates a new timer on every tick and never disposes any of them. It should use one timer and release it when polling stops.

The pairing dialog builds a panel with the QR image, a selectable `code` TextBlock, the fingerprint, the device card and the notice. In the refresh path, the remaining-time calculation takes `expiresAt` minus `Time()` minus `serverOffset`, clamped at zero. It then assigns the templated countdown string to `code.Text`. The code the user needs is replaced by "N seconds left" on the first refresh, which defeats the fallback of entering the code by hand.

I'll add a separate `expiry` TextBlock with word wrapping. It doesn't need selection, since it is only status text. I'll insert it after the notice at index 6, keeping the existing order of the QR, code, fingerprint, device card and notice. The countdown is then written to `expiry.Text`, and `code` keeps whatever the dialog puts there. The arithmetic and format stay as they are, so 4500 ms still shows as "4.5", and an expired code reads 0.0, never a negative number.

The polling loop has a related leak. It writes `new PeriodicTimer(...)` inside the `while` condition, so every iteration allocates a fresh timer and none of them is disposed. I'll create one timer with `using var` before the loop and await `WaitForNextTickAsync(stop.Token)` on it. That keeps the 2-second cadence, and the timer is disposed when cancellation ends the loop through the existing `OperationCanceledException` catch.

This UI code is hard to unit-test. A manual check should confirm that the code text survives several refresh ticks while the expiry line counts down.